The constraint and security libraries that the business objects build against have renamed and reshaped their APIs. The set-membership constraint operation now has a different name, and the call that reads signature details from a file signature now takes an extra argument. As a result, this file's instruction lookups and its signature-check loop no longer compile. They should compile again and keep working exactly as before: instructions are still filtered to any of the types mapped to the operation, and file signatures are still read and checked.

In two places this file builds a constraint on the INSTRUCTION entity. It combines a receiver ID with an INSTRUCTIONTYPE constraint that uses ConstraintOperations.Consist, and the comment says this means "type is any of the mapped types." It then serializes the result through ConstraintSaver.ConstraintSave. The library now expresses that set-membership meaning as ConstraintOperations.In. Other call sites that used MemberOf for the same idea are moving to In as well, so I switch both places here to In and reword the comment to match. I don't want to invent a workaround, such as an OR group of Equal constraints. That would change the serialized condition and be harder to read.

The signature loop calls SecurityContext.Current.GetSignInfo(fileSign), which no longer matches the library's signature. The new overload takes a bool. I pass false because I expect it to keep the old default behaviour, but I still need to check what the flag controls before I rely on that. The existing using block, the null check on signInfo and the surrounding try stay as they are.

Other files get the same renames (NotLess, IsNull, ObjectState.New/Exists, StoreResult.Succeed and the new callback shapes), and this file may have more uses I need to check. A test should confirm that the saved condition still matches instructions of every mapped type and no others. It should also confirm that a file with a missing or invalid signature still goes through the signInfo == null path.